The MoveController script for the Huarong Road sliding puzzle is hard to read because many of its local variables, parameters and one field have names that say nothing, or the wrong thing, about what they hold. Examples are `cc`, `xx`, `aaa`, `temptnum`, a vertical coordinate named `true_x`, and a method called `ContainsItem` that actually returns a count. Anyone maintaining the level loading, move checks or thumbnail code has to work out each meaning again. The names should describe their roles, and the game's behaviour must not change in any way.

MoveController holds the Caocao block's transform in a field named `cc`. The win check in the mouse-up handler compares that transform's position against (0, -2), and both level loaders assign it when they instantiate the "caocao" prefab. The grid setup builds `allPoints` from two counters, and the second one is named `true_x` even though it is the y coordinate: it starts at 5, drops by 2 each time `start_x` goes past 3, and is passed as the Vector2's y. The mouse-up handler stores the pointer delta in `xx` and reads both its x and y, so that name is misleading too. `CheckPosx` and `CheckPosy` take a `num` parameter that is really only tested for sign to choose a direction. `LoadScenes` takes a `num` string that is compared against `data[i]["name"]`, so it is a level name, not a number.

The level builders keep a `temptnum` counter that picks which general prefab (Huang Zhong and the others) to spawn for the vertical and horizontal pieces, and it goes up after each one. `ContainsItem(message, item)` loops over the string and returns a count, not a boolean, and the map loader switches on that count (1, 2 and so on) to decide the piece type. In the thumbnail routine, `aaa` is the index of the next sprite slice for a piece, read from `allnum`, incremented, written back and used to index `imgs[tempstr]`.

My plan is a pure rename, with nothing restructured. The new names are `caocao` for `cc`, `start_y` for `true_x`, `drag` for `xx`, `dir` for `num` in both check methods, `levelName` in `LoadScenes`, `generalNum` for `temptnum`, `CountItem` for `ContainsItem`, and `part` for `aaa`. The thumbnail switch repeats the same block for '0' through '9', and the two loaders duplicate the general-spawning switch, so folding these together is tempting. That would be a behaviour-affecting refactor, though, and it would mix a risky change with a mechanical one. I am keeping the duplication for now so that this change is easy to verify as semantics-preserving.

Some details need care. `caocao` is a private field with no inspector attribute, so renaming it should not drop any serialized data. The public fields stay as they are, and that includes `guaqia` and `GridPraent`, because renaming a serialized field without FormerlySerializedAs would disconnect scene references. `CountItem` is public, so I still need to search the project for other callers of `ContainsItem`, and check for any SendMessage or string-based references to it. `changeScenes2` and the map loader have their own parameter also named `num`, an int index into `data`. I leave those alone because they are correctly numeric. I also have to make sure no new name shadows an existing member. `part` and `drag` look unused elsewhere in the class, but I'll confirm with the compiler.

Every use has to move together. That means both assignments of `caocao` and the win check, all three `start_y` uses, every `dir > 0` branch in the Horizontal, Vertical and Big cases, each `generalNum` switch and increment in both loaders, and all ten `part` blocks. If I miss one, the build fails, so compilation itself catches most mistakes.

For verification, the behaviour that should stay fixed is the following. `allPoints` should still contain the same 20 keys, from (-3, 5) down to (3, -3) in steps of 2. A drag should still move a piece in the direction of its larger axis. The win message should appear when Caocao reaches (0, -2). Generals should spawn in the same order, and thumbnails should show the same sprite slices. A quick play-through of a stored level and of a map-string level is enough to confirm this.